The serial-port receive path in the main form is hard to read. The flag that marks a receive in progress carries a stray "1" suffix, as if there were several of them, and the buffer and split-line locals have vague names like `str` and `strtemp`. Several Chinese comments are also wrong or garbled: the cache-clearing comment uses the wrong character, the status-icon comment is missing a word, and the log-append comment describes something the method doesn't do. Please tidy these names and comments so the code says what it does. Runtime behaviour must stay exactly the same.

Today the DataReceived handler sets a static volatile bool, `_isReceiving1`, to true before it reads. It then reads the port up to three times, with a 50 ms sleep each time, and appends `ReadExisting()` output into a local called `str`. That string is split on '\n' into `strtemp`. Each line is trimmed and handed off according to `PublicValue.DevName`: S40, X_GS10G, GS900, or the default case. Finally, if logging is on and anything came in, the raw text goes to the COM info box, and the flag is cleared. The close path busy-waits on the same flag for up to 2000 ms, calling `Application.DoEvents()` while it waits.

None of this is broken. The problem is readability. The "1" suffix suggests a second flag exists, and as far as I can tell it probably doesn't. I'll still search the whole project for any other reference before renaming. `str` and `strtemp` say nothing about what they hold, and it matters that one is the raw accumulated text and the other is the split lines. I'll call the flag `_isReceiving`, the raw text `received`, and the array `lines`. I'm leaving `strMsg` inside the loops alone, because it already reads as "one message".

The comments need fixing too. "清楚串口缓存" should be "清除". "更状态图" is missing "新". Inside `textBox_COMMsg_AddMsg`, the comment "防止回车添加" ("prevent newline adding") doesn't match the code at all. The method appends to `strCOMLog`, and once the buffer reaches `textBox_COMMsg.MaxLength` it does more work. I'll describe that as appending to the log buffer, then writing to the log file and clearing once the textbox limit is hit. I should confirm that the branch body really does save and clear before I commit to that wording. The Mono note about `ReadExisting` timing out on an empty buffer is accurate, so it stays.

I could go further. The four device branches are nearly identical and only differ in whether they also trim ';', so they could be folded together. The empty `catch (Exception ex) { }` also hides errors. Either change would alter structure or behaviour, and this task is explicitly rename-only. I'll leave both for a separate change so this one stays trivially reviewable.

For edge cases, renaming a static volatile field keeps its semantics, as long as every read and write moves together: the set in the handler, the clear after the catch, and the condition in the close-wait loop. Missing one would be a compile error rather than a silent bug, which is reassuring. The locals live entirely inside one method. Each Invoke delegate captures `strMsg`, not the array, so the rename doesn't touch the closures. I need `Split('\n')`, the `TrimEnd('\r')`/`TrimEnd(';')` calls and the `Length != 0 && PublicValue.LogOnOff` check to stay exactly as they are.

For verification, the build succeeding confirms every reference moved. Behaviour is unchanged, so a manual check covers it: open the port on one of the named devices, receive multi-line data, and confirm each line arrives split and trimmed as before. With logging enabled, the raw block should reach the COM info box. Closing the port while data is arriving should still wait on the flag and then finish cleanly.